Explosion effects set their start color twice and never set an end color, so particles drift from the tint we chose to the engine's default. Each explosion should hold its chosen color from start to end. Joint rebuilding also swallows every error silently, which hides real failures.

In this file, RejoinJoint wraps the destroy-and-recreate sequence in a bare try/catch that discards any exception. If destroying the old joint, resolving GetBodyOf(name) or creating the new one throws, the failure vanishes and the joint is left in whatever half-rebuilt state it reached. I'll drop the wrapper and keep the ContainsKey guard, so a missing name is still a quiet no-op but real errors surface. The same empty catch around Add in the movable layer goes too. Callers may now see exceptions that were hidden before, and those paths still need a look.

The explosion sets StartColor twice, which is plainly a copy slip for EndColor. Without it, the color probably fades toward the default end color. I'm fixing it here and in the sibling explosions. The emitter that passes 0–255 values I'll normalise to 0–1, since CCColor4F takes floats in that range. A test should assert that every CCParticleExplosion in the scene has StartColor equal to EndColor after a bottle and a melon break.